The reservation listing in TorteBex.Reservations that shows conference-room totals and extras per reservation for a venue probably fails, with the database rejecting the generated SQL around the extras column. The listing needs to load again, with each reservation's extras total, so staff can see reservation charges for their venue.

The statement is built up by string concatenation. After the conference-room subquery closes, the "Get Extras" part opens with ",((SELECT SUM(SdTransactions.Amount) …". That is two opening parentheses for a single scalar subquery. It sums transactions for the venue that have a product, are not part of a package and are not cancelled. It matches the row's reservation through either ReservationID or Conf_ReservationID. I need to count the closing parentheses at the end of that subquery to confirm. Most likely there is only one for the subquery itself, so the extra opener leaves the statement unbalanced and the whole query fails. That would also mean no row comes back at all, not just a wrong total.

I could add a matching closing parenthesis later instead. But wrapping a scalar subquery in an outer group adds nothing. Dropping the stray opener keeps the extras column in the same form as the conference-room column just before it. I leave the filters and the reservation matching alone. A test should run the query for a venue that has both ordinary and conference reservations with extras. It should check that the statement executes and that each row's extras figure equals the sum of its qualifying transactions.